DQL expression parsing breaks in a few common shapes. A subquery inside an `in (...)` list fails, because the subquery's where clause swallows the list's closing parenthesis. A group nested in another group, like `((c.ID = 1) or (c.ID = 2))`, is reported as having unmatched parentheses. In XDQuery `<Dql>` text, an operator right after a closing parenthesis is refused, so `IfNull(Qty, 0) * 2 > 3` fails. These are ordinary queries and should parse and run. Grouped where clauses should render with their parentheses intact.

Right now the expression parser has two entry points. `Parse` calls `doParse(false)` and `ParseToRightParen` calls `doParse(true)`. Only the second stops at a depth-zero ')' and leaves it unconsumed. List items and the `DistinctCount` argument use `ParseToRightParen`. Any other caller that goes through `Parse` treats a depth-zero ')' as its own: it lowers `parenLevel` and consumes the token. A subquery's where clause probably reaches the parser that way, so inside `in (select ... where q.Credit > 15)` it eats the list's ')'. The depth then goes below zero, and the final check, which demands `parenLevel != 0` be false, reports mismatched parentheses. That final check compares against zero, not against the depth the call started at. So a parse that is entered while an outer group is still open, and then returns, probably trips it even though everything it opened was closed. That would explain the nested-group failure.

The fix I want is a single rule for every caller. A ')' at depth zero always ends the loop unconsumed, so whoever opened it (a list, a function or a subquery) consumes it. That makes the boolean flag and the `ParseToRightParen` wrapper pointless, so I'll fold `doParse` into `Parse` and point `ParseList` and the `DistinctCount` path at `Parse`. The unclosed-paren check becomes relative: remember `parenLevel` on entry and throw only if the depth on exit is above it. I considered making subqueries call the to-right-paren variant instead. But that keeps two behaviours where one is always right, and it does nothing about the zero-based check.

One edge case: a stray ')' in a top-level expression is no longer consumed by the parser. Whatever drives the top-level parse should reject leftover tokens, and that still needs a look. The error path for a '(' that is never closed stays the same.

Separately, the `<Dql>` tokenizer resets its state to Expression after ')'. That means it expects an operand next, which is why `*` after `IfNull(...)` fails. It should switch to BinOperator, as after any operand. The test should pin down three things: the subquery in an `in` list returns IDs 1 and 2, the nested group renders its SQL with both levels of parentheses, and the XDQuery with `IfNull(Qty, 0) * 2 > 3` returns 1 and 3.